The circuit race mode has no end-to-end test. Today nothing shows that a rider can lap the loop on touch controls and reach a proper finish. What I want is a test that starts a circuit race and rides it the way a player would. It should steer with the Left and Right buttons and tap the throttle in between. It should then check that the race completes after the track's two laps without failing, that the recorded time is plausible, and that the race-flow results screen follows. Without this, lap counting and the finish could break and no test would notice.

The existing race tests start a mode through Start.Race, get the RaceManager with SceneState.TickGuarded, and drive the game by tapping and holding screen points. The point race's straight road can be won by holding the throttle. A circuit cannot: the loop only turns left and runs up the right half, round the far end, down the left half and round the near end, so the rider has to steer. The test scene builds the circuit from a shared CircuitPoints array and gives the track two laps through CircuitConfig. That array lets the test aim at the same points the gates and nodes are built from, instead of keeping a second copy of the geometry.

I'll make the steering look like a player's. After a tap to pass the scheme selection, I take the throttle, left and right button rects from the DrivingControls. Each frame I compare the bike's flattened position with the next point. Once the bike is within 6 m of it, the target moves on to the following point, wrapping around. The heading comes from the last frame's position, and the normalised cross product with the vector to the target picks the button. Above 0.1 means Left, below -0.1 means Right, and anything in between means throttle. A real finger can't jump from one button to another without lifting, so switching targets releases the hold for one frame and holds the new button on the next. While a steering button is held, I queue a throttle tap every other frame so the bike keeps moving. The one awkward case is the first frame: `last` starts at zero, so the heading is bogus. The small epsilon in the denominator keeps the maths finite, and the choice corrects itself a frame later.

The loop stops after 1500 frames or once IsCompleted is true, so a broken lap count fails the test instead of hanging it. Afterwards I release input so no hold leaks into the results screen. The completion assertion's message includes the current lap, which makes a stall easy to read.

The test should pin these down: the race completes and is not failed, GetTotalLaps is 2, and the current lap equals the total. The displayed time should sit between 24 and 45 seconds. That range reflects two laps of about 157 m at about 13 m/s on the straights, slower in the turns, and the bounds are loose enough to absorb the steering jitter. Finally, RaceFlowScreen should appear within 60 frames, which shows the finish actually hands off to the results flow.